Several area tests each build the same "land world" by hand: a habitat-areas database in which every 1-degree cell of lon 0..4, lat 0..4 is land. They also each clear their folder but keep that database. These copies can drift apart, but they must stay identical because AreasDBCache keeps the first database it opens for the whole test run. The setup and cleanup should be defined once and shared.

In this raster-clipping test, the setup makes a MapProperties with DataFolder set to the test folder. It then calls ModestHighRasterizedDB.CreateHPRasterDB on HabitatAreasDB and inserts a land HPDegreeRasterCell for each lon and lat from 0 to 3. The env-layer tests, the env-analysis job tests and the job tests for env variables, shapes, map data and paint repeat the same loop. Most of them also repeat a Dispose that deletes everything except the habitat database. One of those Dispose methods differs: it matches only the file name "HabitatAreas.db" and does not search subfolders. Since AreasDBCache is process-wide, whichever test runs first fixes the world for the rest, so any copy that differs becomes an order-dependent bug.

I'm adding an internal static LandWorld in the Tests namespace with two methods. Create(folder) returns the MapProperties. DeleteAllButHabitatAreas(folder) keeps the database by comparing full paths and searches all subdirectories, which also fixes the narrower cleanup. Classes that already have a private LandWorld() method have to call Tests.LandWorld by its full name. Here only the setup changes and the test itself stays the same. The existing tests should keep passing, showing the shared world matches the one built by hand.